The SilentE word builder no longer compiles against the current shared tile and audio APIs. The tile material color enum and the audio mixer group naming have changed, and a drag-implementations namespace import is stale. Bring this widget in line with the other word-layout widgets. It should still pick one random tile color per round and share it across every tile, including the merged tile. The disappointed, correct-submit and merged-word sounds should keep routing to the sound-effects mixer group. The goal is for the widget to build and behave as it did before.

Right now the controller picks its round color with `_colorPicker.ResolveRandomColor(TileMaterialColor.mat_roundBase)`. It calls `PlayAudio` and `PlayAudioUntilDone` with a named `mixerType:` argument set to `MixerGroupNames.SFXGroup`. It also imports `CYDAVIK.WordLayouts.TileComponents.DragImplementations`. The sibling WordBuilder controller is moving to `TileMaterialColor.Random` and `MixerGroupNames.SFX`, and it passes the group through a parameter named `group:`. So the shared enum members and the audio service signature have probably been renamed. This file still uses the old names, and that is why it breaks.

I'll switch the color seed to `TileMaterialColor.Random`. The comment says one color is picked per round and shared by every tile, so I keep the single `_roundColorTile` assignment before `PopulateTiles` and only change its argument. For audio, I'll pass `group: MixerGroupNames.SFX` at the three call sites. Those are the disappointed sound that joins the wiggle `WhenAll`, the correct-submit sound, and the merged tile's own clip. Using the named argument instead of positional arguments keeps each call clear about which optional parameter it sets. I'll drop the DragImplementations using as well. I still need to check that nothing in the file depends on that namespace, which is probably the case since the sibling now registers `DefaultDragItem` through the drag-and-drop service.

I can't rename blindly. First I need to confirm that `ResolveRandomColor` treats `Random` as a valid seed and not as a sentinel it rejects. I also need to confirm that `group` is the actual parameter name on both `PlayAudio` and `PlayAudioUntilDone`. WordBuilder also changes its `CreateTile` parameters, so this file's `CreateTile` calls still need a look for the same rename. A test should check three things: every tile in a round, including the merged one, gets the same color; the three sounds go to the SFX group; and the wrong-answer outlines clear only after both the wiggles and the sound finish.